After inserting a new CRM class-1 opportunity, the business object still holds whatever IdOportunidadClase1 the caller gave it, not the code the database assigned. So callers cannot reliably refer to the record they just created. The object should carry the stored id once the insert commits.

The insert path opens a transaction and converts the business object with objectToObjectDataBase. It then overwrites IDOPORTUNIDADCLASE1 on the database object with getNextCod, writes, and commits. Only PersistenceState is updated on crmOportunidadesClase1 afterward. The generated code stays on crmOportunidadesClase1DataBase, and the comment even admits the business object keeps its previous id. Anything that later updates, deletes or links this opportunity through IdOportunidadClase1 therefore probably points at a stale or default value.

The fix is to copy getIDOPORTUNIDADCLASE1 back onto the business object right after commitTransaction, next to where Stored is set. If I copied it before the commit, a failed commit would leave the object holding an id that was never persisted, while its state still says it isn't stored. Putting it after keeps the id and Stored in step. The comment needs updating to match. A test should insert an object with an arbitrary preset id and check that, after a successful insert, its IdOportunidadClase1 equals the stored record's code. It should also check that a failure in write or commit leaves the caller's original id in place.